The popup display code in several popup classes, AskMassKeysPopup among them, stores the preloaded instance in a local named `achievementPopup`, even when the popup has nothing to do with achievements. The name misleads readers and should describe what the variable actually holds.

In AskMassKeysPopup's show path, when PopupExists() is true, the code fetches the preloaded instance from PrefabLibrary.GetPreloadedPopup, casts it to AskMassKeysPopup and stores it in a local called `achievementPopup`. It then sets giftType, calls ReloadFriends, assigns onClose and calls StartAnimation. The name probably came from copying an achievement popup's show method, and the same leftover appears in PopupBonusRestart and BigConfirmPopup. Anyone reading it would reasonably wonder whether an achievement popup is involved.

I'm renaming the local to a neutral `popup` in each of those places rather than to a type-specific name, because the pattern is identical across classes and a generic name keeps them uniform. This is purely a local rename. The calls, their order and the else branch stay as they are, so behaviour doesn't change and no new test is needed; compiling is the check. The existing comment about reloading friends for the reused instance still applies. I should still search the project for other `achievementPopup` locals in popups that aren't about achievements.